The angle calculation in the quadrant branches takes the absolute value of the arctangent through a helper named EmberVault2. That name says nothing about what it does, so anyone reading the quadrant math cannot tell what is happening without opening the helper. This helper is used across several drawing and area routines. It should carry a name that states it returns an absolute value, in every place that calls it, with no change to the results.

In the QUAD3, QUAD2 and QUAD4 branches, the code computes tany from dy and dx, takes Math.Atan of it, and passes the result through EmberVault2.Compute. That result is either added to or subtracted from a stored constant, and the angle is then offset by another constant. The role of EmberVault2 in this math is plainly absolute value, but its name hides that, and it is called in other files too. I am renaming it to AbsoluteValueCalculator, a name that matches what it does. I am keeping its Compute and Apply members as they are rather than inlining Math.Abs. Keeping one shared helper means the area calculations and the section frame width all stay on the same implementation, and I do not have to check whether that implementation differs in some way, such as NaN or negative-zero handling.

The other callers have to change with it. These include the level comparisons in the area routines, the sectionWidth computation, and probably other files that still need a search. After the rename, nothing should reference the old name. The arithmetic in the quadrant branches is unchanged, including the dx == 0 case that follows them. A test should pin down that angles for points in each quadrant come out exactly as before.